The user data class names its formatter `form`, both as a class field and as a local inside the load routine. The name reads like a UI form and says nothing about serialization, which slows anyone reading the save and load paths. I want it renamed to something that plainly says what it is, applied consistently wherever it is used, with save and load behaving exactly as before.

The class keeps an `IFormatter` field named `form`, initialised to a `BinaryFormatter`, next to the `desEncrypt` field. The save path serializes `userData` through that field into a memory stream, encrypts the bytes and writes them to `dataFilePath`. The load routine builds its own local `IFormatter`, also called `form`, assigns a `UserDataBinder` to it, then decrypts the file and deserializes into `UserDataStruct`. Because the field and the local share the short, vague name, it takes a second look to tell which one a line is using. The comment in the save path already points out that the class-level formatter has no binder, which matters only when reading.

I am renaming both to `formatter`. This is a pure rename: the load routine keeps its own local instance with the binder, the save path keeps using the binder-less field, and no logic changes. The field has no access modifier, so it is private to the class, and no other code should refer to it. I still need to check the rest of the class for any remaining use of `form`, because a missed one would fail to compile. Since behaviour stays the same, a useful test saves a populated `UserDataStruct`, loads it back, and checks that the fields match and that collections that were null come back empty.